The code that fetches fax records over gRPC has leftover clutter: unused using directives for Microsoft.VisualBasic and MediaTypeNames, a StringBuilder log that is built but never used, and a temporary variable in the streaming loop. Clean it up without changing behaviour.

The method opens a server stream with client.GetAllFaxRecords(filter) and loops on MoveNext, adding each Current to records. Inside the loop it copies Current into a local r that exists only to be added. Before the loop it builds a StringBuilder responseLog seeded with "Result: " that is never appended to or read. Microsoft.VisualBasic and the static import of System.Net.Mime.MediaTypeNames are imported but probably unused. They look like IDE auto-imports, and the MediaTypeNames one brings names such as Text into scope, which can make reading the code confusing. Removing all of this is purely cosmetic.

I add Current straight to records and drop the dead StringBuilder. I keep System.Text, since other code in the file may still need it. The RpcException handling and the comment saying partial reads are discarded stay as they are. Before removing the two imports I still need to check the rest of the file for any real use of them. A build is the real check. A test, if there is one, should confirm that all streamed records are still returned.